When the operator types data for an Auttar command 05 capture, the value ends up in plain text in two places. The flow log gets it in the sent-command line, and the main log gets both the keystroke codes and the "DIGITADO PELO OPERADOR" line. This typed data should be kept out of both logs. The log lines themselves should stay, with the data masked.

Today the continuation step writes "COMANDO ENVIADO" to NorleNix_Fluxo. That line includes the first ten characters of p_sc and then the full trimmed p_sc, whatever the command is. On the form side, TXTComandoOperador_KeyPress logs every key's ASCII code and, on Enter, the whole TXTDados text. NorleNix_KeyDown also logs every key value. So a value typed for command 05 can be rebuilt from the main log and read directly from the flow log. The password mask changes only what is shown, not what is logged.

I'll mask at the point where each line is written. I won't drop the lines, because they are useful for tracing the flow. The test is the sale test that uses command 05. It records how long each log is before the sale and looks only at what is appended after that. It should check for the exact masked "COMANDO ENVIADO" line and a masked "DIGITADO PELO OPERADOR" entry. The Log helper also needs to return an empty string when the file doesn't exist yet, so that reading the flow log before the sale doesn't throw.